When the autocomplete drop-down is open in the editor and an entry is accepted with an accept key, the accepted value goes in, but the key is then typed into the text as well. Accepting a choice should insert only that value. The drop-down test should check this the way the control really raises key events, so the bug cannot come back.

Today the handler that accepts a drop-down entry by key calls txtIS.Tab(), sets mAutocompletePopupKeyHandled and e.Handled, then exits. On a real key, WinForms raises KeyPress after KeyDown unless SuppressKeyPress is set on the KeyDown args. Setting Handled alone does not stop that KeyPress, so the accept character lands after the inserted value. The fix is to set e.SuppressKeyPress = True in both branches that accept by key. The Tab branch guarded by mAutoPopUpWasUsed should probably get a look too.

The test in DropDownTests sends the accept key with f.Keys.SimulKeyPress, which probably does not follow the KeyDown-then-KeyPress order the control relies on. So I raise KeyDown on f.Editor through reflection, raise KeyPress only when SuppressKeyPress is false, and assert that SuppressKeyPress or the KeyPress's Handled is true. Then the existing check that the text equals value="false covers the typed-character case. The mouse path (lAccept = Keys.None) is unchanged in behaviour. Because InsertTests and this test repeat the same reflection call to a protected On… method, I move it into an Invoke helper in the UI module.